In the Loading component, the integer passed to LoadLevel and LoadScene is called levelname, but it is not a name at all. It is a number used both as the build scene index and as a 1-based mission index. That misleads anyone reading or calling the code into thinking a scene name string is expected. The parameter should be named for what it really holds, and the summary comment should match, so the indexing convention is clear. Loading behaviour must not change.

LoadLevel takes an int called levelname. It stores it in PlayerPref.LevelNo and PlayerPref.MissionNo, and it reads LoadingSlder, MissionTask, MissionName and TotalKillInMission at levelname - 1. It then starts LoadScene with the same value, which hands it to Application.LoadLevelAsync as a scene index. The doc comment already explains that the value serves as both a build index and a 1-based mission index, but the name says "name". Since LoadLevelAsync also accepts a string scene name, the mismatch could make a caller think a string is wanted. Renaming it to levelNo matches the PlayerPref.LevelNo field it is written into. This is part of a wider cleanup of unclear identifiers across the project.

I'll rename the parameter in both LoadLevel and the LoadScene coroutine, and update the summary comment so it refers to levelNo. One option is to split the value into separate scene and mission numbers. That would change the calling contract and the indexing, so it is out of scope for a pure rename. The off-by-one pattern stays as it is: level 1 reads entry 0 and loads scene 1.

A parameter rename in C# does not break positional callers. If anything calls LoadLevel from a UI button with a named argument, it would break, so I should probably search for levelname usages outside this file. Unity button bindings refer to the method name, not the parameter, so they should be unaffected. A check should confirm that LoadLevel(1) still sets LevelNo and MissionNo to 1, activates slider 0, and requests scene 1.